The criterion operator names for "greater than or equal" are inconsistent across the codebase. This file uses `CriterionOperator.MoreOrEquals`, other files use `MoreOrEqual`, `MoreEQ`, `More` or `EQ`, and similar spellings appear elsewhere. The operator set is being settled on one consistent naming, `GreaterOrEqual`, `Greater`, `Equal` and so on, which callers must use by name. This file's registry date filter and its family-doctor visit-date conditions need to use that naming. The date bounds they express must not change, so that registers and the family-doctor classification keep selecting exactly the same records.

This file builds query criteria in three places with the operator `CriterionOperator.MoreOrEquals`. The first is the registry filter, which puts a lower bound on `builder.DatePath` at `reg.DateBegin.Value`. Its upper bound is already written with `LessThan` against the day after `DateEnd`. The other two are the family-doctor branches, cases 0 and 1 of the switch, which both require `VISIT.siaVisitDate` to be on or after 1 April 2011. Each use means "greater than or equal". The problem is not what the queries do but what the operator is called. Other files spell the same comparison `MoreOrEqual` and `MoreEQ`, and strict comparison is spelled `More`. The unified enum names it `GreaterOrEqual`, so the old spelling here has to go.

I am doing a straight rename to `GreaterOrEqual` at each site. I am not rewriting the bounds in another form, for example flipping the registry lower bound into a negated `LessThan`. That would change how the criteria read and invite off-by-one mistakes. The rename keeps every bound identical. `DateBegin` stays inclusive, the day after `DateEnd` stays exclusive with `LessThan`, and 2011-04-01 stays inclusive. I am not touching the neighbouring `In` and negated `BaseObjectOperand` criteria in the family-doctor branches.

The edge cases are all at the boundaries. A service stamped at exactly midnight on `DateBegin` has to stay in the register. A visit dated exactly 2011-04-01 has to keep its case 0 or case 1 treatment. If the new operator were strict by mistake, those rows would quietly drop out. So I need to confirm that `GreaterOrEqual` in the criteria translator maps to the same SQL comparison the old spelling did.

Other files need the matching renames, such as `MoreOrEqual` and `MoreEQ` to `GreaterOrEqual`, `More` to `Greater`, and `EQ` to `Equal`. I still need to look at whether the old enum members are removed or kept as aliases, and grep for any that remain. A test should build the registry criteria for a register whose `DateBegin` equals a service's timestamp and assert that the service is included. A second test should check that a visit on 2011-04-01 satisfies the family-doctor date condition while one on 2011-03-31 does not.